The upload test for a good sheet with no reachable commission service is weak and slow. It waits a fixed second, then only checks that some heading renders. The test should promptly confirm that each page still serves its own expected heading after the failure.

Right now GoodUploadWithNoCommissionServiceShowsTheFailureAndTheProgramAnswers points BackendAPIs_ServiceHost_URL at a free, unreached local port. It uploads a good sheet to /Orders or /Postpaieds and checks that the response shows the ORD-1 row and the unreached address. Then it sleeps for a second with Task.Delay and re-fetches the page, asserting only that "<h1>" appears somewhere. The sleep adds a fixed cost to every case and does nothing that the awaited upload doesn't already guarantee. A bare "<h1>" would also pass on any error page that happens to have a heading, so it doesn't prove the right page came back.

I'll add a third theory parameter carrying each page's heading, "HBB order history" for /Orders and "Postpaid history" for /Postpaieds. I'll assert the full "<h1>…</h1>" text and drop the delay. The heading strings must match the page markup exactly, so I should check the Razor pages before relying on them. The finally block that restores the environment variable stays as it is.